The main window can list a remote FTP folder, but files cannot be moved in either direction. I want to drag files from Explorer onto the file list and have them uploaded into the folder being shown, with the list refreshed afterwards. I also want to drag selected files out of the list onto an Explorer window or the desktop and have them downloaded there. The download should go over HTTP when a web folder is set, with live progress and a way to abort it, and over FTP otherwise. Selected folders should be skipped.

At present the form lists a folder with ListFtpFolder and nothing more. The file list takes no drag-and-drop, so there is no way to transfer anything. Upload is the easier direction. When ListView_Files gets a DragEnter carrying a FileDrop, I set the effect to Copy. On DragDrop I call FTP_Upload for each path, sending it to CurrentFtpFolder() plus GetName(file) with the credentials from the text boxes, and call ListFtpFolder once after the whole loop. I make the DragDrop handler Friend so a test can call it directly with a DataObject. The test should then check that the bytes arrive intact on the server and that the list shows the new file.

Download is harder. The files don't exist locally yet, so I can't hand Explorer a real FileDrop. Instead, in ItemDrag I start DoDragDrop only to give the pointer its drag feedback. When it returns, I call WaitMouseOff and read the window under the pointer with Get_DropDestinationPath. Both helpers probably already exist elsewhere in the project, but I still need to check how they behave. An empty string means there is no usable target, and in that case nothing happens.

I put the actual transfer in a Friend DownloadSelected(destination), so it can be tested without a real drag. It skips rows whose FileParams.Type is "dir". It uses HTTP_Download with ShowProgress when txtHttpFolder is set, and FTP_Download with item.Length otherwise, then plays FinalBeep at the end. ShowProgress treats progress 0 as the final call and clears the bar and the label. Any other value updates the bar, percentage, kbps and remaining time. Button_Abort sets AbortFlag. Tests should check that FTP download writes only the file and not the folder, and that HTTP download reports progress.